The spline/lane status loading in the TMEM configurator helper does not build against the current BatchHelper API. The calls that read back received UAT parameters (306 sub 4 for the valid-lanes bitmask and 301 sub 0 for node 0 X per lane) still use an older calling convention. The file also carries using directives that no longer resolve or are no longer needed. The helper should compile against the current BatchHelper the way the other TISF helpers now do. The lane-validation behaviour must stay exactly as it is.

This helper reads parameter 306, sub 4, into value1 and widens it to 64 bits as splineStatusTag.ValidBitmask. It then loops i from 0 below MaxNumber. A lane is treated as used only if its bit is set, parameter 301 node 0 X has been received, and IsValidCtrlPoint accepts the value. Both reads pass value1 to GetReceivedUATParameterValue as an out argument. The sibling helpers in this change pass that value by ref, which tells me the method's value parameter is now ref. An out argument therefore no longer matches any overload, and that is the build break.

The fix is to pass value1 by ref at both call sites. The interface argument here is already cast to SMSInterfaceUtils.InterfaceID through IVersionDevice, so it needs nothing. One point matters with ref: value1 must be definitely assigned before the first call. I need to check that its declaration gives it an initial value, as the other helpers do with object result = 0. Its value at the start of each loop iteration is not a problem, because the loop only reads value1 after GetReceivedUATParameterValue returns true. I would not add a wrapper that keeps the out signature alive, since every other caller is moving to ref.

I also plan to drop the usings for DataPro.Configurator and DataPro.Interpretation.Parameter. That is only correct if nothing left in this file still uses a type from those namespaces, and the compiler will tell me. For a test, I would seed received values for 306/4 and for 301/0 on a few lanes. It should show that ValidBitmask matches the received mask and that only lanes whose bit is set and whose control point is valid queue further reads. A lane whose bit is set but has no 301 reply should count as unused.